Calls in the queued state are not modelled: the call-state enum has no value for them, so the drop logic, capabilities and command visibility test CS_UNKNOWN where a queued call is meant. Queued calls should be recognised as their own state, under the names other client versions use.

Today enumCallStates stops at CS_NEW (0x200), then CS_MASK (0x000FFFFF). Code that handles queued calls, such as the Drop command map, CmdDrop visibility, the capability switch and the call filters for drop and pickup, tests CS_UNKNOWN instead. That mixes up "unknown" with "queued". Reusing CS_UNKNOWN would keep that mix-up. So I give the queued state the next free bit, 0x400, and make QueueActive an alias of it, because both names stand for one state. ddcCallState_Empty takes 0x800. CALLSTATE_CONFSP_CONFERENCED goes at 0x00200000, outside CS_MASK, because ATTCltRoot's call-state weights key the conferenced row by 2097152. It is not a state the server reports.

Each use of CS_UNKNOWN that means queued then has to move to Queued or QueueActive. Since they share a value, a single switch cannot have a case for both. A test should pin down that Queued equals QueueActive. It should also check that the new bits overlap no existing state, and that CONFERENCED & CS_MASK is zero. Finally, an outbound queued call should get Drop and be picked by the drop filter.